The theme-loading code for docking box and caption styles uses an opaque brush type called `kv` with cryptic members `bt` and `u`. Nobody can tell what these do. The background brush path should read clearly so theme styles are easier to maintain and extend.

BoxStyle keeps its background as a field of type `kv`. In Load it fills that field from `reader.u(...)` using the "{Name}\Background" path. GetBackgroundBrush then calls `bt(bounds)` on it, or returns null when no background was read. CaptionStyle follows the same pattern and also exposes the field through an internal Background property. The configuration reader interface already documents `GetNode` as returning the raw node at a path, yet BoxStyle calls `u` instead, and the names say nothing about the intent. I want one descriptive type, `ThemeBrush`, with a `CreateBrush(bounds)` method, and I want both styles to load through `GetNode`.

A rename is enough here. I don't want a wrapper or an adapter kept next to the old names. The interface signature, the BoxStyle and CaptionStyle fields, and CaptionStyle's Background property all move to the new type. Whatever else implements IConfigurationReader or calls the old members still needs to be checked. The null check stays, so a missing Background node should still give a null brush. A test should confirm that behaviour, and that a present node produces a brush for the given bounds.